On the company contact control, the name field is labelled with the person-name caption instead of the company-name caption. Also, after a company is loaded more than once, changing the country seems to run its nationality handling repeatedly. Both should behave correctly: company wording, and one reaction per country change.

In the company layout routine, lblName.Text is set to ContactResource.LabelCompanyName, but the following RepositionControl call for lblName and txtName is passed ContactResource.LabelPersonName as its last argument. The other calls pass either a caption or null, so that argument probably sets the label text when it is non-null. That would overwrite the company caption I just set. The fix is to pass null, like the calls for lblBusinessSector and lblOrgNumber, so the explicit assignment stands. I should still check RepositionControl to confirm that null leaves the text alone.

In the load path, srchCountry.Id is assigned first, and searchNationality_AfterItemChanged is attached afterwards so the loaded value doesn't trigger it. Because this runs on every load, each reload adds another subscription, and the handler then fires once per load on a single change. I could move the subscription to construction, but that would undo the deliberate "attach after Id" ordering. So I detach the handler just before attaching it. Detaching a handler that isn't subscribed is harmless, so the first load is fine. Tests should check that the caption shows the company text, and that after several loads one country change calls the handler exactly once.